While a dialog waits for a cloud command to finish, it never sees the command's status and only stops waiting when it times out or the cloud is closed. The wait should pick up the command's row from the cloud reply and react to its status.

Right now the wait loop casts the reply of CloudApi("/commands?limit=200") to a List<object>. The comment treats a null or non-list reply as empty, so a failed fetch just waits for the next poll. The endpoint probably returns an object with the rows under a "commands" key, not a bare list. In that case the cast always yields null, the loop walks an empty list, the matching requestId never comes up, and the wait can only end some other way. I'll cast the reply to a Dictionary<string, object> instead and take its "commands" entry. Codec.Rows then gives me the rows directly, so the per-item Codec.D isn't needed.

I'm keeping the same tolerance. A null reply, a missing key or a null value all fall back to an empty array, so a failed fetch still just waits for the next poll. The id filter and the status handling stay the same. A test should fake a reply shaped like {commands:[{id, status}]} and check that the wait ends on the matching id. It should also check that the wait keeps polling when the reply is null or has no "commands" key.